Guardians sometimes throw an index-out-of-range error while running along their path once the waypoint list is empty, and their despawn particle effect is tied to the wrong field. Movement should stop failing on an empty path, and the despawn effect should depend on its own setting.

In the running branch of GuardianAI, after calling controller.SimpleMove and crossfading to "running", the code measures the distance from _transform.position to Path[0] and removes that entry when it is closer than 1f. Nothing in that comparison makes sure Path still has an entry, so when the last waypoint has been consumed, or the path arrives empty, indexing Path[0] throws. The smallest fix is to check Path.Count>0 inside the same condition, ahead of the distance test. The directionF used for the move is probably computed earlier from Path, so that spot still needs a look in case it indexes Path[0] too.

OnDespawn checks deathEffect but then spawns despawnEffect from the "Particles" pool. If deathEffect is set and despawnEffect is not, Spawn gets a null prefab, and if only despawnEffect is set, the effect never plays. The check should test despawnEffect itself. Tests should cover a guardian reaching an empty path without an exception, and despawn with only one of the two effects assigned.